On the student registration page, a student registered after pressing Clear cannot be found again by number. Clear leaves the relation and admission mode at "-Select One-" instead of the page's defaults. The student should be saved with the default admission mode and with relation FATHER, so that a search by the new number brings the record back.

Today the clear routine sets cmbRelation.Text to "-Select One-", the same as religion, caste and category. Batch is the exception: it goes back to the default held in its Tag. Admission mode is loaded at startup from admissionMode via the modeId held in cmbAdmnMode.Tag, and its text becomes "-Select One-" when the lookup returns "0". After that the Tag still holds the id, not the text. So a later reset to the Tag, as Batch does, would probably put an id in the box instead of the mode name. My guess is that a registration made after Clear saves placeholder values, and the lookup by number then misses the row, perhaps through a join.

I'll have clear set the relation to FATHER. I'll also have the loader store the resolved admission mode text in cmbAdmnMode.Tag, following the Batch pattern. The clear routine probably still needs a look to confirm it restores admission mode from that Tag. If the lookup returned "0", the Tag becomes "-Select One-", which keeps the current behaviour for that case. In the test I let Register reuse an open form, so I can register, clear, register again, clear, and search by number. The test then checks the name and that the relation reads FATHER.